The sales invoice records ammunition lines in the ammunition register through an InsertNewAmmoReg form that carries an extra note text after IsConsignment. No such form exists, so the invoice cannot record those lines. The register should accept that call and record the line as the existing form does.

Today the class offers one InsertNewAmmoReg: type, dates, party details, licence, category, calibre, qty, part and document numbers, IsConsignment, Warehouse and the connection. The sales invoice passes an extra string between IsConsignment and Warehouse. Every caller leaves it empty, and the register has no column to hold it. I could add a Note column, or change each call site to drop the argument. A column nobody fills would be noise. Changing the callers touches the invoice code, which may have other callers I still need to check. A thin overload that accepts the note, ignores it, and forwards everything else to the existing method is the smallest fix, and it keeps one insert path.

Overload resolution needs care. Both forms take SqlConnection last, and the new one has one more string. A call with all arguments is unambiguous. I should check that no existing call passes a string where the connection goes. A test should pin down that a call through the note form writes the same register row as the plain form, with the same warehouse and quantity.